The Chinese comments call the borderless window's custom caption bar 字幕栏. That word means "subtitle bar", as for video subtitles. The correct term is 标题栏, "title bar". Readers of GameWindow, CaptionStrip and CaptionRenderer can be misled into thinking the strip shows subtitles. Every comment that names this bar should use 标题栏 consistently. Code behaviour stays exactly the same.

In GameWindow, the `caption` field is a CaptionStrip docked at the top. It holds the tab buttons and the window buttons, and the hit-testing code treats its blank area as a drag region. So it plays the role of a window title bar, but the comments describe it as 字幕栏. That looks like a mistranslation of "caption": in Windows terms, caption means the title bar, not subtitles. The same wrong word appears in the summary comments of CaptionStrip and CaptionRenderer, so I fix all three files together to keep the wording uniform.

I only touch comments. In GameWindow these are the field comment, the comment on the docking setup, the comment on the order in which controls are added, the comment in the item-adding helper, and the comment in the mouse hit-test branch. In the other two files it is the `<summary>` text. I leave the English comments and the identifiers `caption`, CaptionStrip and CaptionRenderer alone. Renaming the types would ripple through the project for no gain, and "caption" is already correct English for a title bar. Because nothing compiles differently, no test is needed. A quick search for any remaining 字幕栏 in the project is the only check worth doing.